In the item handling system, several parameter names are awkward or misleading. The constructor's log service parameter has a doubled name, "logServiceService", and the helpers that add shields, destroy darts, turn darts into bamboo darts and pick random darts all take a vague "num" for how many items to affect. Give these parameters clear names that say what they hold, and update the doc comment to match, so the code is easier to read and review. Behaviour must not change: shields still stack, and dart selection still returns at most the requested number.

Today the `ItemHandleSystem` constructor takes an `ILogService` named `logServiceService`, which repeats the word "Service" for no reason. `AddShield`, `DestroyDart`, `ToBambooDart` and `GetLastDart` each take an `int num`. `AddShield` uses it either as the count for a new item shield entity or as the amount added to the existing `itemShield.Count`. `DestroyDart` and `ToBambooDart` pass it to `GetLastDart`, which uses it to stop collecting once `res.Count == num`. The summary on `GetLastDart` also says "num". In every case the value is a count of items, so "count" fits better. "num" could be read as an index or an ID, and that matters next to parameters like `toDartID`.

I am keeping this a pure rename: `logServiceService` becomes `logService`, and each `num` becomes `count`. I change every use inside each method body and the wording of the summary. I am not touching the logic, the `filterFrozen` default or the `new int[0]` filter argument. Reworking `GetLastDart` or changing how the shield stacks would mix a behaviour change into what should be a no-risk cleanup. `count` is also the word the shield component already uses through `itemShield.Count`, so the names line up.

The edge cases concern references rather than runtime behaviour. The constructor body probably never uses `logServiceService`, since only the assignments of `contexts` and `dataService` appear near it. I still need to search the body for any reference to the old name, because a leftover one would break the build. Callers pass arguments positionally if they follow the usual pattern. However, C# allows named arguments, so I should check that nothing constructs this system with `logServiceService:` or calls the private helpers with `num:`. The helpers are private, so only this class can call them. Inside `GetLastDart`, the local `res.Count` and the parameter `count` differ only in case. That reads fine, but I will check the comparison still says `res.Count == count` and not something that refers to itself.

No new test is needed for a rename. The existing checks should still pass. Picking up shields twice should add the counts on the single shield entity. `GetLastDart` should return no more than the requested number of darts, and fewer when mothers of dragon children, filtered table IDs or frozen darts are skipped. The main check is that the project compiles with no remaining reference to the old names.